The lobby mail test switches the mailbox to its gold/gem tab by sending a message straight to the panel, which skips the real UI click path. It also does not wait for the panel to finish opening on its first tab. The test should select the gold tab the way a player would, so it exercises real behaviour and stops being flaky.

Right now the test taps the lobby's mail button and waits until `PanelRoot.Contains<UIPanel_Mail>()`. Then it calls `SendMessage("OnCheck_GoldGem", true)` on the panel. That calls the handler directly. It ignores whatever toggle or button the real UI wires up. It also ignores the panel's own start-up, where it probably selects its first tab. If that start-up runs after our SendMessage, it could undo the gold selection. The test would then depend on timing, not on behaviour.

I want the wait to also require that `Grid_GoldGem` is inactive. That means the mailbox has opened on its first tab and settled. Then I click the actual child object named "OnCheck_GoldGem" through `UICamera.Click`, so the real event path runs. I still need to check that the child sits directly under the panel's transform, or `Find` returns null. The assertion afterwards should still pin down that a `UIMailInfo` shows mail 77, proving the gold tab lists the attached gold mail.